In the program editor (fPrg), the object-family lists do not work yet. Adding a family (zones, areas and so on) to one of the object list views, or taking it off, throws a "not implemented" error. The user should get one row per element of the family, numbered 1 up to the family's maximum, labelled with the family's name and the name given in the program, and shown as not connected. When "only programmed" is selected, unprogrammed elements should be left out. Removing a family should clear its rows and leave the other families' rows in place.

Right now both LoadObjects and DeleteObjects just throw NotImplementedException, so any path that fills or clears a family group in a ListView breaks the editor. The group for each family already exists in lsw.Groups, keyed by family, and its Tag has the form "maxi|singular name". So the count and the label can come from there, with no second lookup in pnl_obj. Each item gets the family plus its index as its key (for example "ZO3"). That is the key format GetStatusItems in mObj produces, so later live-state refreshes can find the items by key. The text is "Singular i", followed by " - name" when Prg_GetObjTxt2 returns a non-empty name. Image 0 and the sNotConnected subitem give the same initial state that RefreshItem uses when there is no panel state.

For the "only programmed" filter (cdir_all = 0), I look up the tblcalc2 formula on the struct row whose txt is "[cdir family txt]". I skip an element only when that formula value is positive and CheckCalcValue says the element is not programmed. A family with no such formula shows all of its elements. I wrap the loop in BeginUpdate/EndUpdate so large families don't flicker, and the function returns how many items it added.

DeleteObjects walks the items backwards and removes only those whose Group is the family's group, so the indexes stay valid while removing. Tests should check the keys, the texts, the not-connected subitem, the count returned, the filter when cdir_all is 0, and that removing one family leaves the other groups untouched.